Exporting and importing has several rough edges. The CSV export writes text fields such as notes, holder names and account or fund names as they are, so a comma or a quote inside a value breaks the column layout. After an HTML export or a QIF import, including a failed one, the files involved can stay held open, so they cannot be deleted or overwritten. QIF amounts are misread when the machine uses a comma as its decimal separator. The export and import should produce correct CSV, read QIF numbers the same way in every locale, and release every file when they finish.

In the QIF importer, `findNumTrans` and `parseFile` each open a `StreamReader` on the file and never dispose of it. On a bad line they throw, which skips any close that might have come later. The reader then holds the file until the garbage collector gets to it, and that is why deleting a file after a failed import is unreliable. `Save` has the same pattern: the `FileStream` lives inside the `try`, so when something throws (a key that cannot be used is one case), the catch returns false and the stream stays open. I will wrap both QIF readers in `using`, move the stream in `Save` out of the `try`, and close it in the catch. The HTML export also reads the style header file named by `mmEnvironmentSettings.htmlStyleHeader`. It probably has the same habit, and I need to check it.

On the CSV side, the deposit export builds each line by joining `row["Holder Name"].ToString()` with commas, and the portfolio export does the same with account, fund and symbol names. `mmUtility.mmGetCSVField` already exists for quoting. Sending each free-text field through it is better than adding a second escaping routine. I will apply it to the text fields only. Dates and formatted amounts stay as they are, so the existing assertions such as `-1234.50` and `5.00,5.00,5.00` keep holding. A notes value like `milk, "bio" eggs` has to come out as one field, wrapped in quotes, with each inner quote doubled.

QIF amounts such as `$1234567.89` and `T-25.50` are always written with a dot. If they are parsed with the current culture, a comma-decimal locale reads them wrongly or fails. The importer therefore needs to parse with the invariant culture. It also has to cope with the leading `$` on the account balance line. A sign or a grouping separator could turn up too, so I will make sure whatever the parse already strips still gets stripped.

A QIF file of type `!Type:Invst` should not be loaded into a checking register. I want the register's `importQIF` to give the user exactly one message for it, as it does for a malformed file or a truncated one, and to leave the table empty. That path also has to release the file, which the `using` blocks take care of.

For the tests, a small helper can open a file with `FileShare.None` and close it again, which fails at once if anything still holds it. I will call it on the QIF files after successful and failed imports, and on the HTML style header after export. The CSV test gains a notes value with a comma and quotes. It also gets a second deposit row, so I can pin the deposit account header at `Balance: 10.00`. A separate test parses a QIF file under a comma culture and checks both the account balance and the transaction amount. The investment case goes into the existing test for rejected imports.

I also need to check that the success path of `importQIF` still deletes cleanly in the existing test. That test now calls the unlock check before `File.Delete`. The QIF rework touches the whole parsing loop, so the row counts and categories asserted there are the guard that its behaviour has not changed.